The footer control's two pens are named p1 and p2, which tells a reader nothing about what they draw. Rename them to say which line of the double rule under the logo each one paints, so the painting code reads clearly without tracing coordinates.

ManagerInfoFooter keeps two Pen fields, p1 in a light green and p2 in a darker green. The paint handler uses them to draw a two-pixel rule: p1 draws at y = 25 and p2 at y = 26, both running from x = 7 to Width. Nothing about the names says that p1 is the upper line and p2 the lower one. A reader has to compare the y values to work out which colour sits on top. The same kind of one- or two-letter names (a, ku, m, vp, newDict2, ss, sl) turns up across the manager, dialogs and tests, so I am renaming those locals in the same pass.

I am naming the pens by where they sit, upperLinePen and lowerLinePen, not by colour. Position is what the drawing code cares about, and a colour name would go stale if the palette changed. The pens are private fields, so the rename stays inside this class. The colours, coordinates and drawing order stay exactly the same. No behaviour changes, so no new test is needed. A successful build and an unchanged look of the footer are enough to confirm it.